The test for sending the client log to the server only proves the in-process path. It swaps in a local-only object provider, so the upload never crosses the transport. It also records whatever machine name the caller passes in. A break in the remote channel would go unnoticed, and so would a mismatch between that argument and the name the transport's call context carries. I want the same scenario (only the bytes added since the last send reach the server) to run over a real loopback connection between a server and a client. The server side should record the machine name that the transport delivers.

Right now the test builds a fresh MELVILIAEnvironment, sets Provider.OnlyLocal, and registers SysLogServerSide directly for ISysLog and IAdmConsole through AddSimpleType. It then makes that environment current and restores the old one afterwards. Every "remote" call is just a local object call. The fake server stores the pcName argument as given. Nothing in the test touches sockets, serialization or the call context the transport sets up on the server side.

I will make the server publish the two interfaces the way a real deployment would, through an ObjectProvider section in configuration. I write a small configuration document naming ISysLog and IAdmConsole by assembly-qualified name, both mapped to SysLogServerSide. I load it with CurrentConfig.LoadConfigFullPath from a temp file and delete the file at once. I considered keeping AddSimpleType on a private environment, but that is exactly the shortcut that kept the transport out of the picture. The server should resolve its implementations the normal way.

For the connection I pick a free port by opening a TcpListener on loopback port 0, reading the assigned port and stopping it. There is a small window in which something else could grab that port, and I accept that for a test. The server binds to 127.0.0.1 with Protocol "1" and MELVILIAEnvironment.ServicePort set to that port. The client gets host localhost, the same port, ChannelProtocol 1 and remote_server. UseCoreProxy is switched on so calls go through the proxy instead of the local provider. I set these on the current environment rather than a new one, because Server.Start and Client.Start probably read from it.

Client state is shared across tests in the process. If an earlier run started clients, a new Client.Start could end up talking to a stale server. So I call Client.StopAndClear before starting, and again in the finally block. For that name to be true, the transport's stop routine must also empty its list of clients after stopping them, so a later start does not find dead entries. That change belongs with this one. The finally block also turns UseCoreProxy off and removes remote_server, so tests that run afterwards do not route through a connection that no longer exists. Logger.LogDir, the global XML and the temp log directory are restored as before.

On the server side, SysLogServerSide.ReceiveLogFilesAsync will take PcName from ClientCallContext.Current.PcName instead of the pcName argument. That way the stored value is what the transport actually delivered about the caller. If the context were missing or wrong, the recorded name would expose it. I will add a comment on Received saying so, since otherwise storing something other than the argument looks like a slip.

The test keeps its purpose under a name that now mentions loopback. After the client log grows, only the bytes appended since the last send should arrive at the server. The fake server still cancels StopAfterReceive when a call lands, so the test waits for a real network round trip and not a synchronous local call. If the remote path or the proxy switch fails, nothing arrives, and the test should fail on that rather than pass by accident through a local fallback.